When a contact's first name is changed in the name dialog opened from the person details view, the change has to hold up end to end. The dialog must first show the current salutation, first name and last name. After the user edits the first name, leaves the field and confirms, saving the person must write the new first name to the database, and the details view must show the updated full name. Only the dialog's own pieces are covered by tests now. Without an end-to-end test, a silent loss of the edited name could go unnoticed.

The tests in this file already drive real forms inside the program domain. They use helpers such as Start, Open, Find, Field and WhenShown, and they check results against the database through TsDBA.Load. What is not covered is the path through the name dialog. A user clicks the name link on frmPersDetail, a ContactNameDialog opens, they edit the first name and confirm, and then the person is saved. The way data flows back into the details view and into Personal.Vorname is not pinned down anywhere, so a broken binding or a lost write would pass unnoticed.

I'll add a test that sets up the person's salutation directly in the database (AnredeID 812002, probably "Frau" in the fixture data) and opens the details for PersNr 812001. From inside the WhenShown handler it captures the gender, first name and last name the dialog shows. It then changes txtFirstname to "Flora" and clicks OK. A LinkLabel cannot be clicked from a test in any simple way, so I call its non-public OnLinkClicked through reflection with the first link. That needs System.Reflection. One subtlety is that Text bindings normally push their value only when the field loses focus. Focus does not move in a headless test, so I call DataBindings["Text"].WriteValue() to do what leaving the field would do. Without it the test would say more about focus handling than about saving.

After details.Save() the test checks three things. The dialog first showed "Frau Floria Rossi", which proves the initial values bind correctly, the gender included. The database now holds "Flora" in Vorname. The details view's txtName reads "Flora Rossi", which proves the dialog's result is shown back in the view and not only stored.